Two data-loading methods in the campaign editor's bottom-panel data logic open an SQLite connection for an account, run a query and read results, but never close or dispose that connection, and one of them also leaves its data reader open if something throws. Over repeated loads this leaks connections and can keep the database file locked. Connections and readers should always be released, even when an error occurs.

Both methods call SSDbConnection.CreateConnection(accountId), store the result in a plain local conn, open it and run commands inside try blocks. Nothing ever closes or disposes conn. The second method, which binds @biddingStrategyName and reads drCampaign, calls drCampaign.Close() only after the while loop, so an exception partway through the read skips it. The catch block handles the error, but the connection and possibly the reader stay open until finalization. That probably leaves file handles or locks on the account database.

I'm wrapping conn in a using block in both methods and wrapping the second method's reader in one too. Dispose then runs on both success and failure paths. I'm keeping the explicit drCampaign.Close() calls, since closing twice is harmless. I'm also leaving the indentation alone to keep the edit small. Adding conn.Close() in a finally block would also work, but using is simpler and covers dispose as well. The first method's reader may deserve the same treatment, and that still needs a look. A useful test loads repeatedly, including with a forced failure, and then checks that the database file can still be opened or deleted.